In the compiled exploration, diagonal clock comparisons bound the difference in the wrong direction. A guard like x − y < c is applied as a lower bound instead of an upper one, so reachable states come out wrong. The fix: < and <= cap the difference from above, and > and >= bound it from below.

When the emitter compiles a diagonal clock comparison, it pushes several values onto the stack: the target, the first clock index, the second clock index, the bound f, and a strictness flag. The flag is 1 for < and > and 0 for <= and >=. It then calls a method looked up by name on userState.TimeConstraintType. Today it picks AddLowerDiagonal for < and <=, and AddUpperDiagonal for > and >=. That is backwards. A constraint x − y < f limits the difference from above, so it should call the upper-diagonal method. I still want to check that AddUpperDiagonal on the time constraint type really means "x − y ≤/< f" with the first index as x.

Other fixes are possible, such as swapping the two clock indices or negating f while keeping the method names. I'd rather select the right method name. That keeps the operand order and the constant as written, and the strictness flag is already correct. The comment above the call has to be updated to the new mapping.

A test should cover all four operators with a guard x − y ⋈ c. It should check which valuations survive, including the boundary case where the difference equals c, so that both the direction and the strict versus non-strict handling are pinned down.